The hot-fix path helpers return null today. That covers the persistent hot-fix folder and the default local resource config, DLL config and game version paths. As a result the launcher cannot find or store hot-fix data and cannot read the version shipped with the app. They need to return real locations so update checks can work.

Right now GetPersistent and the three default path getters return null. Anything that builds on them, such as reading the shipped version or writing into the persistent hot-fix folder, gets a null path and fails or skips. The launcher driver and QualityConfig read GameVersion.bytes from StreamingAssets/Assemblies. I'll keep these helpers consistent with that: the version and the two LocalRes/LocalDll config .bin files sit under streamingAssetsPath/Assemblies, and GetPersistent puts files under persistentDataPath/HotFix/. That matches the driver's LocalVersionPath, which is DataPath plus HotFix/GameVersion.bytes. I still need to confirm that FileUtility.DataPath resolves to persistentDataPath with a trailing slash.

I build the strings with interpolation on the Unity Application paths instead of caching them. The getters are properties anyway, so they resolve when called. A test should check that each property is non-null, ends with the expected file name under Assemblies, and that GetPersistent("x") ends in "/HotFix/x".